RequisitionDetailForm does not compile. Its event wiring points at handlers for the form's load and closing events, the toolbar buttons, the grids, the barcode reader box and several simple buttons, and none of those handlers exist in the class. Other code probably also expects a movement-type enumeration with a requisition value in the form's enum region, and it is not there either. Until these names resolve, the project cannot be built, and the requisition screen cannot be opened. The form needs to build and run again. Its events should be accepted quietly for now, without errors.

The class already has its enum region, with an enum that ends in a `Grouped = 1` value. After the region it has nothing but the end of the class. The event hookups for this form probably go through AddHandler ... AddressOf calls, the same way PurchaseReceiptForm and DocumentsForm3 hook up their BarButtonItem handlers in a wiring method. Every AddressOf target has to be a method that exists in the class with a compatible signature, or the compiler stops. That is where the build breaks. The handler names are referenced, but no method has those names.

So the fix is a set of Private Subs whose names exactly match what the wiring references. That covers RequisitionDetailForm_Load and RequisitionDetailForm_FormClosing, and BarButtonItem1 through BarButtonItem23 ItemClick. It covers DoubleClick on GridView1 through GridView6, GridView2_FocusedRowChanged, DockManager1_ClosingPanel, LectorCodigoBarraEdit_KeyDown, and SimpleButton1, 3 and 4 Click. Making them Private is fine, because AddHandler runs inside the same class. The bodies stay empty. The aim here is a form that builds and stays quiet when clicked, not new behaviour. An empty body is the one choice that cannot throw and cannot change data. The same approach is going into PurchaseReceiptForm, DocumentsForm2 and DocumentsForm3, so the forms stay consistent.

For signatures, the ItemClick handlers take the exact DevExpress.XtraBars.ItemClickEventArgs, and the KeyDown handler takes KeyEventArgs. FormClosing takes FormClosingEventArgs. The grid handlers and DockManager1_ClosingPanel take plain EventArgs, even though the real DevExpress events carry more specific argument types. VB's relaxed delegate conversion allows a handler to declare a less-derived parameter type when it is bound with AddressOf. Because of that, I don't need to pin down the exact argument class for FocusedRowChanged or ClosingPanel right now. If a later body needs the row handle or the panel, the parameter can be narrowed then.

I could instead comment out or delete the wiring lines that point at missing methods. That would make the build pass too. But it would throw away the record of which controls are meant to respond to which events. Anyone filling in behaviour later would have to work that mapping out again. Keeping the wiring and supplying matching methods keeps the mapping in one place.

The form also needs EnumTiposMovimientoIMporDefinir with a Requisicion member, placed in the existing enum region. Some other code probably refers to it by that exact name. The capitalisation of "IMpor" is unclear, but I have to keep it as is so those references resolve. I give Requisicion no explicit value, so it is 0. Whatever consumes it should still be checked, to see whether it compares against a stored number.

What still needs a look: whether the wiring in this form refers to any handler I have missed, such as a SimpleButton2 or an extra grid event. The compiler will show that. I also need to check the other changed forms, especially DocumentsForm3, whose Localizer property type is changing. A test should pin down three things. The solution compiles. RequisitionDetailForm can be constructed, shown and closed without exceptions. And raising a toolbar ItemClick or a grid DoubleClick on it completes without throwing.